The info deck's OnEnable still goes through the old team lookup, keyed by a URL key, and the old resource-loading call. The rest of the UI (HUD, victory screen, user info popup) now resolves team configs by team id and loads through the standard loader. This screen should follow the same convention so it keeps working and stays consistent with them.

Right now OnEnable gets the team config by passing GameController.Instance.OwnTeam through TeamHelper.GetGameTeamURLKey into TeamsConfig.Instance.GetTeamConfig. It then loads texture480x320 through ResourcesHelper.GetResource. The other screens have standardized on TeamsConfig.Instance.getTeamById with TeamHelper.GetTeamIdFromTeam, and on ResourcesHelper.Load. The old URL-key lookup and GetResource probably no longer exist, so this file is left using stale calls. I'll switch both to the shared forms.

I could keep a separate URL-key path, but every other caller now maps team to id the same way, so one route is simpler. The cast to Texture2D and the texture480x320 field stay as they are. If getTeamById returns null for an unknown team, the field access throws. That was already true of the old call, but it still needs a look. A test should enable the component for each team and check that the expected texture is assigned.